When the online menu is built at boot, several of its controls do nothing. Typing a name into the player name fields (free flight, race, or join) does not change the player's name. Picking a region in any of the three region dropdowns has no effect, and the choice is not kept. The Create Race and Close buttons do not respond. The menu needs to behave like the rest of the game's menus. An edited player name should become the player's name. A chosen region should take effect and be remembered for the next start. Create Race should start a race session, and Close should hide the menu.

Right now OnlineMenuContents loops over the five NameInputPair names and only sets up the Label and Input children. No listener is attached. The three region dropdowns come from SettingsControls.Drop with a null callback. Of the buttons, only CreateSession and JoinSession get onClick listeners. So the prefab's fields are set, but nothing on the OnlineMenu side ever hears the player edit a name, choose a region, create a race or close the menu. The handlers already exist on OnlineMenu: OnPlayerNameTextChanged, OnRacePlayerNameTextChanged, OnJoinPlayerNameTextChanged, the three region handlers, ClickCreateRace and ClickClose. They just need to be connected.

For the names, I'll change the loop to iterate over (field name, handler) pairs. The session name fields get null, because an edited session name isn't meant to set anything. The three player fields get their handlers. I'll use onEndEdit rather than onValueChanged, so the name is taken once editing finishes and not on every keystroke. For the listener I'll use UnityEventTools.AddPersistentListener and not AddListener. Whether a persistent listener is actually needed here (for example, whether the built menu is serialized or instantiated later) still needs a look. The button wiring keeps using AddListener, as the existing calls do.

For the regions, I'll replace the loop with three separate Drop calls, one per dropdown, each passing its own handler. There are only three, so splitting them out is clearer than building another tuple list. Create Race and Close go beside the existing Create Session and Join buttons, and I'll extend the comment above the method to mention them. Whatever the region handlers do, namely setting MultiplayerConnector.region and saving it to the MultiplayerRegion preference, stays in OnlineMenu and should not move into the boot code. The Close handler probably only deactivates the menu object.

The test for job 36 should cover all of this. It should activate the player name field, type a name and deactivate it, then check that app.playerName changed, and restore the old name afterwards. It should click Close, wait until the menu is inactive, and then reopen the menu. After leaving the session, it should set m_RegionDropDown to 1 and check that both MultiplayerConnector.region and the stored preference equal 1, then put the value back to 0 so later tests still start in the default region.